While a testing-in-pairs test is running, editing an old reading that belongs to a past three-day profile treats that reading as part of the running test. Its own event, such as Bedtime, can then be dropped from the event choices. Editing such an entry should keep its original event selected and offered.

When the view model is set up, CanIncludeInStructuredTest becomes true if there is an active test that is either a three-day test or an incomplete tip test, and the mode is either adding or editing an entry that is part of a test. IsEditingAndPartOfTest currently counts any entry whose StructuredTestType is not None. So a reading from a past ThreeDay profile passes while a tip test is active. The entry is then handled under the running pair test's rules, and that test probably takes only its own pair of events. Bedtime could vanish from AllowedBgEventValues even though the entry still has it selected.

My fix is to require the entry's StructuredTestType to equal _activeTest.Type. I only compare types here and do not look up which test instance the entry belongs to. That means an old reading of the same type as the active test still qualifies, which is a remaining gap. The test should edit a past three-day Bedtime reading while a tip test runs. It should then check that Bedtime stays both selected and allowed.